The setup of the ShenMoDian fight on entering its map lives inside the Arena control's map-updated handler. That handler is meant to serve the arena only. The ShenMoDian behaviour should belong to the ShenMoDian module. It must stay the same: the layer's defender stands before the player, and the fight starts after the countdown. Arena handling should deal only with arena entry.

Today ArenaControl's MapUpdated handles two cases. When the map-enter code arrives and mapParser.IsShenMoDian holds, it clears IsBattleEnd on ShenMoDianMode. It then sets the defender's ModelLoadCallBack so setChallenger receives the PlayerDisplay, calls PlaceBeforeMe, and starts CountdownArena. After that it runs its own InArena check. Keeping ShenMoDian logic there couples the arena module to ShenMoDianMode and makes the arena handler's summary describe two features.

I move that block into the ShenMoDian control. It subscribes to MapMode's dataUpdated in its constructor, next to its addCMD registrations. The new handler returns early unless the code is UPDATE_ENTER_MAP and the map is ShenMoDian, and otherwise does the same steps. PlaceBeforeMe is called as ArenaControl.PlaceBeforeMe, so it needs to be static and accessible, and I should check that. This also needs the map and character namespaces imported. I also trim ArenaControl's summary to cover only the arena.

A test should check two things. Entering a ShenMoDian map places the defender, wires setChallenger, and starts the countdown exactly once, not twice. Entering the arena still behaves as before.